Several places take a solid's bounding box and map Min and Max through its Transform into model coordinates. Each does this inline, and they are written slightly differently. The room analyzer's fallback also calls GetBoundingBox even when a room box exists. I want one shared way to get a model-coordinate box, with a null box handled cleanly.

Solid.GetBoundingBox returns Min and Max in the box's own frame, so every caller has to map both through bbox.Transform. In AnalyzeRoom the code always computes solidBbox from roomSolid, even when overrideBoundingBox or room.get_BoundingBox(null) already gives a box. If GetBoundingBox returned null, the fallback would throw before the later `bbox == null` check could log and abort. The same inline conversion appears in GeometryViewerService, RoomGeometryMerger, the solid-combining code in GeometryUtils, and both GetTrueZBounds fallbacks. In the viewer, the null check currently runs against the raw box before the conversion.

I'll add a single static helper in GeometryUtils that returns null when GetBoundingBox does, and otherwise returns a box with Min and Max already transformed. Putting it in GeometryUtils keeps it next to the existing box code, and that is better than adding an extension method or keeping the copies. In AnalyzeRoom it becomes the last operand of the `??` chain, so it only runs when both earlier sources are null. Its null result then reaches the existing error log instead of throwing. The other call sites become one-line calls. Where a null box isn't expected, they use the null-forgiving operator. A test should use a solid whose box Transform is not the identity, and check that the returned Min and Max, and the Z bounds, are in model coordinates.